A shape frame whose format carries fewer than five adjustment values fails while it is being laid out. Reading the second through fifth entries runs past the end of the list, so a file that specifies only the first adjustment or two cannot be drawn. Any non-empty list should be accepted. Entries that are missing should fall back to the shape's usual default fractions, so partially specified shapes render instead of throwing.

Today, once Format.extra exists and Adjustments.Count is greater than zero, the code reads indices 0 through 4 without any further check. The comment even states the assumption that a non-empty list holds at least five entries. A list with one to four entries therefore throws when it reaches the first missing index. The d5 branch reads index 4 in both the height>width path and the other path, so both paths share the problem.

My plan is to guard each read after index 0 with a Count check. When the entry is missing, I substitute a default in the same 1/100000 units: 25000 for d2 and d3, 42665 for d4, and 75000 for d5. Index 0 needs no guard because Count>0 already covers it. Dividing the chosen raw value keeps the later scaling identical. For d5, the default still goes through the width/height division when height>width, so its meaning against the height is preserved. I prefer per-entry fallbacks over padding the list up front, because padding would mutate the shared format. Falling back entirely to defaults would throw away the values that are present. The comment above the reads also needs updating, since a short list is now allowed.

I should check that these defaults match whatever values the code uses when Adjustments is empty. That branch lies outside this block, so I still need to look at it. Tests should cover a one-entry list and a four-entry list, each in both a tall box and a wide box. They should assert no exception and the expected d values. A five-entry list should give the same results as before.